The button event listener has misspelled member names, such as the long-press threshold field and the long-press state flag. Its delegate fields are declared with a redundant self-qualified type name, and the removal helper has a dead assignment after destroying the component. I'd like this cleaned up so the class reads clearly and is easier to maintain, with no change in behaviour.

The class holds its long-press threshold in `longPresseTime`, which defaults to 0.5f. The long-press flag is `longPresState`. Both are typos that make the code harder to search and read. Each public delegate field, including `onClick`, `onDoubleClick`, `onPress`, `onUp`, `onSubmit` and `onLongPressed`, is typed as `ButtonEventListener.VoidDelegate`. Inside the class itself the plain `VoidDelegate` resolves to the same nested type, so the qualifier is noise. In the removal path, `listener = null` runs right after `DestroyImmediate(listener)`. That probably only clears a local or parameter, so it does nothing useful and can go.

I'll rename the fields to `longPressTime` and `longPressState`. Both are private, so callers outside the class can't break, but every use inside the class has to change too. One use is the release check `longLastTime >= longPressTime`, which decides between `onLongPressed` and `onPress`. `longPressState` may be used in other places I still need to check so the class compiles. I'm leaving the comparison and the threshold value as they are. A test should still show that a 0.6s hold fires `onLongPressed`, a 0.3s hold fires `onPress`, and that getting a listener in the same frame after removal gives a fresh component.